The two subcategory compatibility checks, one when a subcategory is added and one when the category changes, probably no longer build against the current CeSubCategoryCompatibilityManager.IsSubcategoryCompatibleWithCategory because of how the third argument is passed. They need to build again. Behaviour must not change: a type id missing from the registry must still count as incompatible, not fall back to a default.

Both call sites pass the third argument by name, as useDefaultIfMissing: false. The first throws InvalidOperationException when a subcategory type is incompatible with the category. The second collects subcategories into the incompatible list when the category changes. My guess is that the manager's parameter no longer has that name, so the named argument stops compiling. I could rename the parameter in the manager to match, but other callers may depend on its current name. Passing false by position removes any tie to the parameter name, and the value stays the same.

The risk with positional binding is that false has to land on the flag that means "do not use a default if missing". I still need to check that the third parameter is that boolean and that no overload would pick up a bare false in its place. The comments at both sites, which explain that unregistered type ids are rejected, stay valid. A test should pin down that an unregistered type id is still rejected in both places: adding it throws, and a category change reports it as incompatible.